In the level editor's colour screen, tapping a locked base colour or a locked material does nothing. The purchase suggestions and the "Yes" answers on the buy popups are empty stubs, so players can never buy editor colours or materials with coins. Players who can afford an item should be offered it and be able to buy it. Players who cannot afford it should be sent toward the premium shop. Once a base colour is bought, it should count as unlocked.

Today `SuggestColorPurchase` and `SuggestMaterialPurchase` have empty bodies, and so do `Callback_Yes_ShowBuyColorPopup` and `Callback_Yes_ShowBuyMaterialPopup`. The popups (`ShowBuyColorPopup`, `ShowBuyMaterialPopup`, `ShowGoToPremiumShopPopup`) and the result callbacks `Callback_BuyColor` and `Callback_BuyMaterial` already exist, so the purchase flow is only missing its wiring. `InitUnlockedLists` fills only `m_UnlockedMaterials` from `BlockMeshesManager`. The unlocked base colours have no source here at all.

I'll point `m_UnlockedBaseColors` at the shop's editor-colour set. The shop adds a colour to that set when a purchase succeeds, so a bought colour shows up as unlocked without the screen keeping its own copy. Each suggestion checks the player's coins against the price. If there are enough coins, it opens the buy popup; if not, it opens the premium-shop popup. The colour price is a single constant. Material prices come from a per-name table, and indexing that table throws for an unknown name, so every material offered as locked must have an entry. The "Yes" callbacks pass `m_ColorToBeBought` or `m_MaterialToBeBought` and `m_CoinsSpent` to the shop and hand its answer back to the existing callbacks.

A material tap reaches `SuggestMaterialPurchase` twice, once on tap and once on release. The first popup disables the controls, so I return early when `m_TapRecognizer` is disabled. That keeps it to one popup without adding a separate flag. Tests should cover these cases: a locked colour with enough coins opens the buy popup, and confirming it deducts coins and unlocks the colour. Too few coins leads to the premium-shop popup. A material tap produces exactly one popup.